Each device vibration currently writes a "Vibrate" debug line for every pulse, so a single vibration of a few seconds fills the console with identical lines that say nothing about how long it lasted. That buries the quest log and makes any check that counts log lines depend on the pulse interval. One vibration should produce exactly one log line, written when it actually starts (after its delay), that includes its duration. The coroutine should still run for the whole duration. The helper comments in this file should also match the plain comment style used across the project's other scripts.

StartVibrate in Util stands in for device feedback. It waits for `delay`, then loops from zero up to `duration` in steps of `interval`. On every pass it calls GameCore.LogDebug("Vibrate") and yields a WaitForSeconds(interval). The output repeats one bare word once per pulse. The log shows neither how long the vibration lasted nor where one vibration ends and the next begins.

The cause is simply where the log call sits. Inside the loop, the number of lines is duration divided by interval, rounded up. Anything that reads the captured console, such as the quest tests that count substrings in the output, would need to know the interval to predict the count. One line per vibration is the meaningful event. Putting `duration` into that line keeps the information the repeated lines only hinted at.

I could keep the log inside the loop and guard it with a first-pass flag. Or I could drop the loop and yield a single WaitForSeconds(duration). The flag is clumsier than moving one statement. Removing the loop would change how time passes in the coroutine, and callers may rely on it ending after the same pulses as before. So I keep the loop exactly as it is and emit "Vibrate " + duration + "s" once, after the delay wait and before the first pulse. The timing stays the same and only the logging changes. The summary comment needs a matching update: it should say the vibration is logged, not each pulse.

On edge cases: with a duration of zero or less, the old code logged nothing because the loop body never ran. Now one line still appears after the delay. I think that is acceptable, since a vibration was requested and the line reports its duration. The delay still comes first, so nothing is logged early. The duration is formatted with the default float-to-string conversion. That is fine for a debug line, but a test should match the text it produces, not a hand-written number format.

The rest of the file is comment style. Util uses `///` summary blocks, and the other scripts being touched (Mother, the quest command) are moving to plain `//` comments. I'll convert each Util comment to `//` and keep the wording, so the file reads like its neighbours. None of the other helpers change behaviour. FindRecursively, the ground and nav lookups, CheckProbability, LocalizedNameString, SetVolume and SetWeaponGradeEffect keep their bodies.

A test should capture the console, start StartVibrate with a delay, an interval and a duration spanning several intervals, and step the engine loop past the end. It should check three things. "Vibrate" appears exactly once, the line carries the duration, and nothing is logged before the delay has passed. A second case with a duration below the interval should still produce a single line. That shows the count no longer depends on the interval.